Several tests make scratch directories under the system temp path and remove them by hand at the end. In the README example test, the directory is deleted only after the process has exited with code 0. A non-zero exit, or anything else that throws earlier, leaves the directory behind. Other fixtures repeat the same create-and-delete pattern with small differences. I want every temp directory these tests make to be cleaned up even when an assertion fails, handled one consistent way across the test suite, so failing runs stop filling the temp folder.

Right now ReadmeExamplePrintsEachHitWithASnippet builds a directory named "zexample-" plus a GUID under Path.GetTempPath(). It writes three text files and a words.lst into it, then runs SearchFiles.exe under mono and reads its standard output. Directory.Delete runs only after the process block finishes, and that block contains Assert.Equal(0, process.ExitCode). If the exit code check fails, or Process.Start or any file write throws, cleanup never happens. The output assertions come after the delete, so only they could fail without leaking anything. The general cause is cleanup written as a plain statement rather than something tied to disposal.

Other tests have the same problem. The DirectoryHelper round-trip test makes a GUID target per iteration and deletes it inside the loop, so it leaks if the ReadAllText assertion fails. SearchIndexes keeps a List of dirs and deletes them in Dispose. A try/finally around this one test would work, but it would copy the pattern yet again. Instead I'm introducing a shared disposable temp folder type in Zendarel.Tests.Storage. It exposes Path for the root and File(name) for a path inside it, and all three places use it. SearchIndexes then holds a single folder, passes File(name) to OpenOrNew, and disposes it after closing Big and Small. Closing the indexes first still matters, because the index files probably need to be released before the tree can be deleted. Its System.IO and System.Collections.Generic usings are then unused.

In the README test I wrap the whole body in a using block and move the three output assertions inside it. That way they run while dir is still a valid variable, and failures there also trigger disposal. The expected strings are built from dir plus "/fox.txt" and "/cat.txt", so folder.Path must not end with a separator. Otherwise the expected text would contain a double slash that the program never prints. I still need to check how SearchFiles formats the paths it prints. The folder name also loses its "zexample-" prefix, and nothing in the assertions depends on that.

Tests should pin down that the example still finds exactly 2 files for "Lazy" and shows the highlighted snippets for fox.txt and cat.txt, while bird.txt does not count toward the "Lazy" hits. A small test of the new type itself would be worth adding: disposing it removes the directory along with its nested contents.